In this tavern-style encounter, choosing to join the conversation or to ignore it leaves the player without a clean way onward. Those outcomes, including the one where the group is offended by the attempt to join in, should present a way to leave or continue so the encounter can be closed out.

The choice handler builds `text` and sets `d20Value` for each branch. The "LEAVE" branch already writes its own exit text, and the later branch adds the message about offending the group with a negative random d20 value. Neither the "JOIN" nor the "IGNORE" path appends anything to `choices`, so the player probably ends up with no further option. I will check how an empty choice list is rendered to be sure. My fix is to add a "LEAVE" choice whenever the id is "JOIN" or "IGNORE", which sends the player back through the existing leave handling.

After the later block, the one that handles offending the group, I also append a "NEXT" / "Continue..." choice at the end of the method. It uses the overload that takes the `Leave` callback, so every path reaching the end of the method exits directly rather than looping. I need to confirm that the two constructor overloads take the arguments I think they do. A test should check that "JOIN" and "IGNORE" each produce exactly one "LEAVE" choice, and that "LEAVE" itself gets none.